The packing slip message filtering code uses misleading names. A local copy called `temp` adds nothing, and the split result is named `parsed_numeric` even though it holds ordinary text pieces, not numbers. The names should match what the code does so later readers are not misled. Behaviour must stay exactly the same.

Today the handler saves the cursor position and copies `textBoxPackingSlipMessage.Text` into a local `temp`. It then splits that string on `packing_slip_textbox_filter_chars` with `RemoveEmptyEntries` into `parsed_numeric`, keeps the pieces that are non-empty after trimming, and rebuilds the message with a `StringBuilder`. The name `parsed_numeric` is probably left over from a numeric-filter pattern. Here the pieces are words, as the comment's "Thanks for shopping" example shows. `temp` is read only once, so it is just noise.

I will split `textBoxPackingSlipMessage.Text` directly and call the result `parsed_pieces`. Reading `Text` once at the split point matches the old single read, so the output does not change. The cursor saving and the empty-piece handling stay as they are. Nothing outside this block uses these locals. The rename has no effect on behaviour, so the existing checks still apply: a test should confirm that "Thanks\r\nfor shopping" still becomes "Thanks for shopping" and that leading and trailing breaks are still dropped.